The Compute Statistics command's enable check asks for a translation memory, so just refreshing menu state can pop up the "Select Translation Memory" dialog with no user action. The prompt should come only when the user actually runs the command. The menu item should stay enabled whenever a project and admin controller exist.

OnToolsComputeStatisticsCommand calls LingoAdminController.SelectTranslationMemoryProvider() inside the cc.InUpdate branch, so every UI update pass can ask for a TM. When no connection is stored, that means a modal "Select Translation Memory" prompt during routine command updates. If the user cancels, the command is just disabled. The fix is to enable the command on Project != null && LingoAdminController != null alone, and move the provider selection to the run path. It goes before SaveDirtyContainedEditors, and a cancel sets cc.Aborted. Asking first means we don't save editors for a run that won't happen.

The dialog should also take LingoAdminController.TranslationMemory instead of the editor's own TranslationMemory property. The controller is what just selected the provider, so this probably keeps the two in step. A test should clear the stored TM connection key, run the command in update mode, and check there is no prompt and Enabled is true. Then it should run it for real, cancel the prompt, and check cc.Aborted and that exactly one "Select Translation Memory" form appeared.